The ref-edit control's settings no longer build: the code that resolves the parsed role ids through the items cache reads the found items under a name that the cache lookup result no longer uses. When an address is set, the ticked items must still resolve and be reported with that address.

When RefEdit1 has an address and its filtered selection parses into role ids, the getter turns each id into a TypedId and passes them to _itemsCache.FindItems. It takes the found items' Values, projects them with _itemsSelector and attaches RefEdit1.Address. The code reads the first element of the lookup result by its tuple name. That element now seems to be called entity instead of found, so the member access breaks. Other callers read it as Item1 or deconstruct it, which is why only this one needs fixing.

I only need to use the new element name. Switching to Item1 would also compile, but the name says more. Everything else stays as it is: a parse failure still gives an empty array with the address, and with no address the checked items of ComboListBox1 are reported. A test should check that parsed roles resolve to the selected values under the given address. It is probably worth searching for other readers of found.